The boss code reads a set of config and parameter keys that the shared lowercase key table does not define, so those lookups have no constant to refer to. Add these keys to the table so the boss code can resolve them and stay in step with its configs.

The `Lowercase` class holds static string keys such as `ExtraTop`, `ExtraBottom` and `None`, each written in lower camel case. The boss code also looks up keys like "count", "min", "max", "void", "disableEnergy", the chase stages ("prepareChase", "transformChase", "retransformChase", "chase"), "bossData", "bossIndex", "robotIndex" and "communityControl". None of these are declared here yet, so the lookups have nothing to refer to. I am adding them to the same class with the same naming pattern, and I am not building a separate boss-only table. That keeps a single place to look for lowercase keys. Some of these strings, "count" and "chase", also exist in `CCD`, and "count" also in `OtherDefine`. Duplicating the value is harmless because only the string matters.

The class comment says static initializers run in textual order. Each string therefore has to sit above any hash computed from it. I am putting the new fields right after `None`, ahead of that note and whatever follows it, so this ordering holds. Any new hashes that derive from these keys still need a look to confirm they come after the strings. A test should check that each new constant equals its exact literal, because a config lookup fails on a single-character mismatch.